The job clock form sets the large icons on its Collect and SetDateTime action buttons with explicit casts to System.Drawing.Icon, even though the icon lookup probably already returns that type. The redundant casts clutter the code and may trip analyzers. The button icons should look and behave exactly as before.

The form's setup code assigns icons to the "Collect" and "SetDateTime" items in the "Actions" group of bbActions. Each call passes a Resources.Icons.Icon value and IconSizes.Large to Resource.GetIcon, and wraps the result in a (System.Drawing.Icon) cast. A few lines earlier, this.Icon is assigned from Resource.GetIcon with no cast. That suggests the method already returns an Icon-compatible type. If so, the casts do nothing, and I can drop them. I still need to check that the overload taking a size returns System.Drawing.Icon too, and that the item Icon property expects that same type. If either is different, the build will tell me.

Removing the casts changes no behaviour. The same icons are loaded at the same size, and bbActions is still enabled afterwards. Other files may hold the same pattern, so I should search for the cast around GetIcon and clean those up in the same pass.

No new test is needed. A clean build, plus a quick look that the two buttons still show their large icons, is enough.